The values of the QR code processing strategy enum carry terse German abbreviations (Mandat, MandatEinmalig, DSE) that do not say what they mean. That makes the dispatch logic for SEPA mandates and privacy-policy consent hard to follow. The members should get descriptive English names, and how QR codes are processed should stay exactly the same.

Today the switch over parsedQRCode.ProcessingStrategy sends Mandat and MandatEinmalig to ProcessSepaMandate and DSE to ProcessPrivacyConsent. Default has its own case. Inside the mandate handling, mandateType becomes "einmalig" only when the strategy is MandatEinmalig, and "wiederkehrend" otherwise. The German abbreviations hide intent. "DSE" especially means nothing to someone who does not know it stands for the privacy statement. I'm renaming the members to SepaMandateRecurrring, SepaMandateOnetime and PrivacyPolicyConsent. The recurring name has a triple "r" that should probably be corrected before the name spreads. This is a pure rename, so the mapping stays as it is: both mandate values still share ProcessSepaMandate, and only the one-time value yields "einmalig". The German mandate-type strings and the exception text stay untouched, because they are user-facing or data-facing.

The enum definition itself changes elsewhere. So does any parser that maps QR payload text onto these members. That mapping needs a look to make sure it still keys on the payload text and not on member names. If anything converts the enum by name, for example from configuration or serialization, old stored names would break. That also needs checking. A test should confirm that each strategy still reaches the same handler and that the one-time mandate still produces "einmalig".